The shared cache helper on CoreCommon is misspelled as "Refresheable", and that name is repeated at every call site and in a doc comment. It should be spelled "Refreshable" everywhere so the API reads correctly and is easier to find by search.

Today CoreCommon exposes StoreInRefresheableCache. It stores an object through xcCache.StoreCacheObject using CoreCommon.GetCacheDuration() and then records the key with InsertCashedDataKey. In this navigation file it is called twice: once after sorting lstWebs, and once for lstLists when hasListAlreadyInCache is false. The web services code also calls it to cache a boolean result. The problem addressed here is the spelling. Behaviour is not being changed, though the key list does append duplicate keys and its read and write are not atomic.

I am renaming the method in place rather than adding a correctly spelled wrapper and keeping the old name as obsolete. These callers are probably all inside the solution, so a full rename is cleaner. I still need to search the whole project, including any reflection or string use of the old name, and update the doc comment that names it. InsertCashedDataKey has a similar typo, but I am leaving it alone to keep this change small. The compiler will catch any missed direct call site, but not reflection or string uses. Behaviour stays identical, so a build plus the existing cache tests, if any, are enough.